The floating damage numbers above a hit never finish fading. The fade runs past the end of the upward move, and the object is destroyed when the move ends, so the number vanishes while still partly visible. The fade should end when the move ends.

In HpScript the text rises 200 units over 1 s with DOMoveY, and its OnComplete calls CompleteCallback. The existing comment says the object is destroyed when the move ends. The fade is a 0.5 s DOFade to 0 with a 0.6 s delay. It therefore runs from 0.6 s to 1.1 s. The last tenth of a second is cut off by the destroy, and the number disappears at about 20% opacity instead of reaching zero.

The simplest fix is to change the delay to 0.5 s, so the fade runs from 0.5 s to 1 s and finishes exactly as the move completes. I could shorten the fade to 0.4 s instead. Keeping the 0.5 s fade length and moving the start matches the intent better. Both tweens use linear easing, so nothing else about the timing changes. I'll also update the comment to describe the new window. A test would check that alpha is 0 at or just before 1 s, and that the object is gone after the move completes.